The item edit form crashes when it opens with nothing selected in the Custom1 or Custom2 combo. It should show the combo blank, the same way it does for a negative ID. The form also leaks resources. The multi-select form it holds is never released when the form is disposed, and the note dialog opened from the menu is never disposed after use.

In the setup code, when the custom combos don't take a known Custom1ID or Custom2ID, the else-if casts cbCustom1.SelectedValue (and cbCustom2.SelectedValue) straight to int and checks for a negative value. When the combo has no selected item, SelectedValue is null, so the cast throws instead of reaching the branch that sets SelectedIndex to -1. I'll add a null test ahead of the cast, relying on short-circuit evaluation so the cast only runs on a real value. Null and a negative ID then both leave the combo empty, and I'll update the comment to say so. A test should open the form with a combo that has no selection and check that nothing throws and that SelectedIndex is -1.

The other fixes are about leaks. Dispose currently only calls base.Dispose, so frmMulti lives on. I'll dispose it when disposing is true and the field is not null, since it may never have been created. In menuNote_Click, noteFrm is shown as a dialog and, on Cancel, closed. Closing a modal dialog does not free it, so I'll dispose it after the result handling. Then it is released on every path, not just the Cancel one.